In the structured test report view, a comment about the delta cell says it keeps the blank text "from line 815". That line number no longer matches where the blank text is set. The comment should point at the right place so readers are not sent looking somewhere else.

Where the delta column cell is built, the code sets the layout parameters on `DeltaBg`, calls `BlankBgText` on it, and then computes a value only when both `PreEventEntry` and `PostEventEntry` are non-null. The comment above that check says that otherwise the cell keeps the blank text "from line 815". That reference is stale, since the blank text is set right above the comment, far from line 815. Numeric line references break whenever code above them moves, so correcting the number would just break again later.

I will replace the line number with a relative description, "set just above", which stays true as long as `BlankBgText` comes before the check. This changes only the comment. Behaviour is untouched and nothing else has to change, so there is nothing new for a test to pin down.